Several report and upload paths in this data-parse code misbehave, and together they produce bad output.

Printing a custom form forces every custom form on the estimate to print. The JPG attachment queue holds bare file names, not the paths the files really live at. The valuation collected report always attaches both its XML and PDF outputs, even when the XVAB configuration asks for only one. A failed smart-object creation is reported as success and its stamp is still recorded. An empty recipient address is added as-is.

Each path should honor its configuration and report failures truthfully, so uploads are correct and predictable.

Today the ConfigureParseTemplate handler sets PrintMe on every custom form of the ProjAB, whatever was asked for. If we are already printing a specific custom form (isCustomForm), that overrides the caller's selection. The blanket flagging should happen only when this is not a custom-form print. In the JPG loop, both reportFilenames and names get justName. Anything that later opens files from reportFilenames probably fails unless the working directory happens to match. So I'll queue the full jpgfile path there and keep the bare name in names for display.

For the valuation collected report, the XML and PDF attachments are made unconditionally. The _rptsDoc object already exposes RunDataXML and RunPDF per UploadEstType. I'll gate each attachment on its XVAB setting rather than add a new switch. RemovePrevNotNeededReports still runs afterwards either way. That seems right, since it cleans up reports no longer needed, but its behaviour when one type is skipped still needs a look.

The smart-object path ignores the result of so.Create, and its own comment admits it always returns true. I'll return false when Create fails, before SmartObjFilename is assigned and before XMLChanged is set. A failure then leaves the estimate untouched, and callers need checking to be sure they handle false. For recipients, an empty addr now falls back to "XACTNET.HOME" instead of adding an empty entry. Only a zero-length string triggers that; whitespace passes through.

Tests should pin these down:
- A custom-form print leaves other forms' PrintMe alone.
- A normal print still sets PrintMe on all forms.
- The JPG queue carries full paths while names carries file names only.
- XVAB with only PDF enabled attaches just the PDF.
- A failing Create returns false with no stamp stored.
- An empty address becomes the default recipient.